The shared content contracts now use new names for several enum members. Content versioning, child ordering, mutation rejection kinds, version-history refusal reasons and integration health have all changed. The mount leased faces still use the old member names, so they no longer line up with those contracts. The faces need to report the same things as before in the new terms: the fallback versioning, the deferring child order, and refusals mapped to the right rejection or refusal reason. Otherwise mounts stop building or report the wrong meaning.

The leased face merges a backend's declaration with the body's declared one. For Versioning, it takes the backend value, then the body's, and falls back to ContentVersioning.MultipleAllowed when both are null. ChildOrder treats the backend's ContentChildOrder.None as "defer to the body" and otherwise lets the backend win. For restore, a ContentOperationRefusedException maps to a MutationOutcome.Rejected. NotPermitted becomes RejectionKind.NotPermitted and anything else becomes Unavailable. RefusalOf does the same for VersionHistoryRefusalReason. All of these names belong to contracts that have moved to new vocabulary, so I have to translate each one by meaning, not by spelling.

The mapping I am settling on is this. MultipleAllowed becomes Versioned. None, as the "no opinion" child order, becomes Native. The not-permitted rejection becomes Authorization, and the catch-all rejection becomes Applicability. The history refusal NotPermitted becomes Unauthorized, while Unavailable keeps its name. The defer-to-body rule should still key on whichever member plays the "backend says nothing" role, which I take to be Native. That deserves a check against the enum's own documentation before I rely on it. The doc comment above Versioning still names MultipleAllowed, so it probably needs to follow the new name too. The same sweep reaches other callers: the mount settings and readiness description compare integration health, where Offline and Error become Unavailable, and Unknown splits into Ready or NotConfigured depending on context. Person link endpoints also need adjusting for changed call signatures.

Tests should pin the merge rules. Both versioning values null should yield Versioned. A backend child order of Native should defer to the body, and fall back to Native when the body declares nothing. Any other backend child order should win. A NotPermitted refusal should yield Authorization on restore and Unauthorized on history, and any other reason should yield Applicability and Unavailable respectively.